The callback parameter on the shop and panel code is misnamed in two ways. The static openers for the shop, summon, depot and search panels take a parameter called "onPurchesd", but they only store it as the panel's close handler, so the name suggests the wrong behaviour. The purchase-confirm helpers use the same misspelled name for a callback that really does fire after a purchase. Fix the naming so each parameter says what it is and is spelled correctly. Behaviour must not change, and callers that pass callbacks by position must keep working.

In ShopUI, OpenShoppUICtrl takes an Action named onPurchesd and assigns it to ctrl.onClose before calling Init. The sibling openers do the same: OpenSummonUICtrl, OpenMainDepotUICtrl and OpenSearchUICtrl. Whatever is passed there is the close callback, so a name that talks about purchasing misleads anyone who wires these panels up. Separately, CostRMBConfirm stores its callback in the static temp, and BuyMoneyConfirm invokes its callback after BuyMoneyItem in each of its cases. For these, "purchased" is the right meaning, and only the spelling is wrong.

So the fix splits by role. Openers get onClose, which matches the field they assign. Purchase paths get onPurchased: CostRMBConfirm, BuyMoneyConfirm, the CostRMBs forwarders in SummonUICtrl, MainDepotUICtrl and SearchUI, and SearchUI.BtnConfirms. I considered using one name everywhere. I rejected it because it would either keep the misleading meaning on the openers or mislabel real purchase callbacks. I am not changing types or the optional default on CostRMBConfirm, and I am not changing the ShopUI.temp mechanism. This is naming only.

The rename touches every use inside those bodies. In BuyMoneyConfirm that means every case that calls the callback. In BtnConfirms it is the branches that call it after payment. The comments in MainDepotUICtrl and SearchUI that mention the old name need updating too, so they don't point at a parameter that no longer exists. Positional callers compile unchanged. Any caller passing the argument by name, for example "onPurchesd: ...", would break, so I still need to search the project for named-argument uses before finishing. BuyMoneyConfirm calls its callback without a null check, and CostRMBConfirm defaults it to null. I am leaving both as they are, since this work is not about behaviour.

There is no logic to test, so the main check is that the project compiles and no reference to the old identifier remains. A light regression test could still pin the wiring: opening each panel should set onClose to the passed action, and a CostRMBConfirm call should leave that action in ShopUI.temp.